The Bank form no longer matches the shared code the other forms now use. It still refers to the old connection and the old message-box helper. It also treats an empty result from ClRun.RunDml as success, while the other forms treat "Record(s) Updated" as success. So a successful add, edit or delete of a bank probably pops up that text as if it were an error and leaves the form half-finished. The form should load its list, validate, save and delete the same way the other forms do now.

Right now the Bank form fills ZenmeRixDS.Bank through FormTA using the connection BAseConCn. It reports a too-short name (fewer than 3 characters) and the delete confirmation through MyMsgBox. After each RunDml call it compares Result with the empty string. Other forms are moving to one set of shared names. AlbumAll and Branch now use Conn, and Branch and Shrot call ShowMessage. Branch also seeds its status text with "Record(s) Updated", so that is probably the text RunDml gives back when a statement succeeds. If so, the Bank form gets the success check backwards in all three places.

Here is what that does. On edit, a successful update fails the check, so the result goes to MsgBox and the form returns before it resets. On insert, success falls into the Else branch, so FrmStateSet and FormBS.EndEdit never run. On delete, FormBS.RemoveCurrent only runs on a match, so the grid would keep a row the database has already dropped. The comment above the update check also has to say that "Record(s) Updated" means success and any other text is the error to show.

I could make RunDml return an empty string on success, or add a Bank-only wrapper. But the other forms already compare against "Record(s) Updated", so changing RunDml would break them. I'll keep the literal and match their style. The connection becomes Conn and both message calls become ShowMessage, with the same arguments as before. I still need to check that Conn and ShowMessage are the shared members the other forms use, and that nothing else in this file refers to the old names.

A test should check the following. Inserting a new bank resets the form state with no message. Editing a bank saves and leaves edit mode. Deleting a bank, after confirming, removes it from the database and from the list. A failing statement still shows RunDml's error text and leaves the form as it was. A name under three characters still shows the message and puts focus back on ANameTx.